The code that reads the high, low and close bids out of a parsed key/value list assigns each entry to a scratch `keyvalue` array before taking element 1. This indirection is noisy and is repeated across the MODEL classes. Simplify these readers without changing behaviour.

Right now, when `keyvaluelst` holds exactly three entries, the loader declares a `string[] keyvalue`. It copies `keyvaluelst[0]`, `[1]` and `[2]` into it in turn and passes `keyvalue[1]` to `HighBidOfDay`, `LowBidOfDay` and `EndBidOfDay`. The temporary adds nothing. Indexing directly with `keyvaluelst[i][1]` reads the same value, with the same order of setter calls and the same behaviour on a short inner array. This matters because, per the comment, each setter validates and, once all fields are valid, runs the pivot analysis. I'll leave the `Count() == 3` guard alone.

The load code that fills `data` in the related MODEL class has the same pattern, so I'll change both places the same way. I'll also collapse `Initialize()` there to return the new `ModelOfDailyRate` directly. A test should confirm that a three-entry row still sets all three bids and still produces the computed pivot levels. It should also confirm that a row with any other count still leaves the model untouched.